The view-model files still carry using directives for namespaces that no longer exist or aren't needed, and many sit in a leftover ObraRen.ViewModel namespace. The ViewModel layer should build cleanly under one ETRIMP_DetailCollectingApp.ViewModel namespace, referencing only what it actually uses.

This file already declares ETRIMP_DetailCollectingApp.ViewModel, but its using list still pulls in SchemaEntities, DetailCollectingCustomsReport and three ETRIMP_DetailCollectingApp.Views sub-namespaces (DBTS, Reports, BaseData). A view model reaching into view namespaces is the wrong direction for the dependency. Those references are probably stale or now broken as the project is consolidated. The command or behavior types the class relies on probably live under ElraDor.Interactivity now, so that import has to come in. I'll check that nothing in the class body still names a type from the dropped namespaces before removing them.

The same cleanup runs across the folder. Sibling view models move from ObraRen.ViewModel to ETRIMP_DetailCollectingApp.ViewModel. ObraRen.Model references become ETRIMP_DetailCollectingApp.Model. Some siblings also need DradaZo. Doing it all at once avoids a half-migrated namespace. The real test is that the project compiles and that the XAML which binds to these view models still resolves the right namespace.